Several VB test fixtures that open pages through the project's browser helper write the bare name `Browser.Open(...)`. In VB, names are case-insensitive. A local variable called `browser` in the same method, or any other `Browser` that comes into scope, can therefore capture or confuse that reference, and the test project should not depend on that. Every test that opens a page should point plainly at our own helper class, so the tests build reliably and keep checking the same pages with the same assertions. Nothing the tests assert should change.

In the bound-data page tests, and in the client-settings and paging tests too, every test starts by calling `Browser.Open` with a path under "/002/". Several of them write `Dim browser = Browser.Open(...)`. Because VB ignores case, the local being declared and the type in its own initializer have the same name. A local is in scope in its own initializer, so the compiler probably binds `Browser` to the variable whose type it is still trying to infer, not to the helper class. Tests that use `b` as the variable, or no variable at all, have no such clash. They still depend on the bare name `Browser` resolving to our class, and it probably does not stay unambiguous if another imported namespace also has a `Browser`.

The fix I want is to qualify the name with its namespace and write `Tests.Browser.Open` everywhere. That removes any doubt about which symbol is meant. I could rename the locals from `browser` to `b`, as the client-settings file already does. That only helps where the local shadows the class, and it leaves any clash with an imported name unsolved. It would also touch many more lines, because `browser` is used all through each test body. I could add an import alias instead, but that adds a new name for readers to learn. Qualifying at the call site is the smallest edit and reads plainly. I still need to confirm that the helper class really lives in a namespace that `Tests` reaches from these files. If the project has a root namespace, the qualified name has to resolve under it.

I apply it the same way in every fixture, not only where a local is named `browser`. That means `CustomerGridPagesShowTheCustomers`, `ThirdPartyShowsFiveEmptyRows` and the title loop that opens `parts(0)` change too. Mixing the two forms would leave the trap in place for the next test someone writes. Only the `Open` call sites change. Later uses such as `browser.Rows("RadGrid1")`, `browser.PostBack("", "")` and `browser.Html` refer to the instance, so they are fine as they are. The same goes for the helpers `Click`, `Change` and `EnterPage`, which receive the instance, and for `AssertCustomers`, which receives the rows.

The same edit has to happen in the client-settings tests and the paging tests. Any other fixture that calls `Browser.Open` unqualified probably needs it as well, so I will search the test project for remaining bare uses before I finish.

No test logic changes. The paths, the row counts of 30 and of 20 for "Classic", the car list and the skin list all stay the same. The check is that the test project compiles and that every test opens the same page and asserts the same data. The suite itself already pins that down, so I add no new test. I will just run the existing fixtures and make sure each one still reaches its assertions.